When draw operators are extracted from a page's content stream with text-object grouping turned on, a text object ends as soon as any command other than BT or ET appears. Ordinary operators inside a BT…ET block, such as font selection, positioning, colour or showing text, therefore split it. Each BT…ET block should stay one text object, and only commands not permitted inside a text object should end it early.

In GetDrawOperators, when textObjects is enabled, a HashSet named textCommandSet is built from the comma-separated TEXTOBJECTCOMMANDS string. While a textObject is open and the current command is not ET, PageContents.GetCommand gets the operator name. Any name not in the set sets isET and isCloseTextObject, which closes the object implicitly. Today the string holds only "BT,ET", so Tf, Td, Tj, rg and every other normal in-text operator closes the text object right after BT. The grouping is useless for real pages. The fix is to widen the allowed set, not to change the closing logic. That logic is right: an operator that is not allowed inside BT…ET, such as a path or XObject operator, should still end the object.

I'll list the general graphics state operators w, J, j, M, d, ri, i and gs, the colour operators, the text state, positioning and showing operators (including ', " and T*), marked-content operators and the BX/EX compatibility pair. The set uses StringComparer.Ordinal, so case matters: g and G, or sc and SC, must both appear. The ' and " entries must survive the comma split; " needs escaping inside the C# literal. The two comments that say only BT and ET may continue a text object also need updating.

Tests should check that a BT/Tf/Td/Tj/ET sequence gives one text object, and that a path operator such as re inside BT still closes it.